The tests start the fake LSE portal and the fake UstidOnline server on ports that each fake server picks for itself. That means each stub carries its own port-finding code. Tests should get a free port from one shared test helper so the fakes only have to serve requests.

Right now each test that runs a stub server calls that stub's own static FreePort: LsePortal.LsePortalServer.FreePort() for the portal and UstidOnline.UstidOnlineServer.FreePort() for the USt-IdNr. service. One test also builds an "http://127.0.0.1:<port>/evatrRPC" URL from a free port and never starts a server, so the no-service case is checked. Port picking does not belong to the fakes. I want every call site to use TestDomain.FreePort() so there is one helper in one place. TestDomain probably already holds the test-side domain plumbing, which makes it a reasonable home.

I'm changing every call site in these test files: the LseTransfer and UstIdOnline cases, the shared server factory, CheckUstIDOnline_NoServiceOrNoCountry_SaysWhy, and the two Transfer cases for Korrekturmeldung and the wrong-root error. The helper has to return an unused port, just as the old ones did. The existing assertions already fix the expected results, so they should pass unchanged. Whether the stubs' own FreePort methods can go away still needs a look for any remaining callers.